URL encryption is still reached through a static call on AlfaUrlManager from the pages that build DesignTest.aspx links, including the class-navigator navigation. That manager now has to come from the host's service container, so these callers must use the registered instance. The encrypted links need to work exactly as they do now.

In this file, two methods build a DesignTest.aspx query string with user, locale, ContextArgs and the ClassNameForClassNavigator_del_ external variable. Each one passes the whole string through AlfaUrlManager.EncryptUrlDataString as a static call, then raises a ShowView_NavigateToUrl PresentationEvent. AlfaUrlManager is probably moving to a registered, instance-based service, so the static entry point stops being the right way in. There is no injection path into these page classes. I resolve the manager from AlfaRunTimeEnv.HostServiceProvider with GetRequiredService<AlfaUrlManager>() and call the same method on it. The only other change here is a using for Microsoft.Extensions.DependencyInjection.

I use GetRequiredService instead of GetService. If the manager is missing, that fails loudly rather than leaving a null and building a broken link. It also means the provider must register AlfaUrlManager before these pages run, and that registration still needs a check. The same replacement has to happen in the other callers that build DesignTest.aspx, logout.aspx and DD.aspx links, plus the TelbeVo helpers. A test should confirm that the resolved instance produces the same encrypted output the static call did for an identical input.